The native string helpers in Module1 have meaningless names: aqk, aqp, aqs, aqm and asd. The code that wraps relay items, settings paths and PMC exceptions calls them, and anyone reading that code has to look each one up to learn that it reads, assigns, compares or destroys a native string, or constructs an item. These helpers should have names that say what they do. Behaviour must stay exactly as it is.

The relay item wrapper in this file goes through Module1 for every native string operation. It calls asd on freshly allocated memory and aqm before delete when it disposes. The Name getter calls aqk, the setter calls aqp, and the INI-reading method calls aqp to store the key. The doc comments in Module1 already say what each helper is: c_str(), assign(), operator!=, ~basic_string(), and the RelayItem constructor. So the names are the only problem. I'll rename the helpers to c_str, assign, not_equal, destroy and construct so that they match those comments and the NativeFilePath methods they forward to. Leaving the old names as aliases would keep two spellings around for no reason, since every caller is internal and changes with this.

This is a pure rename, and nothing about behaviour changes. The pointer casts stay, as do the offsets into native (+4, +32, +60 in the other wrappers) and into e (+44 in PmcException). The order stays too: FreeHGlobal runs right after assign, and Log and SaveWork still compare before they assign. Besides this file, the settings classes, the file-path wrapper, PmcException and Module1 itself need updating. After that I should search for any remaining call to the old names. The existing tests are the right check here, since no new logic needs testing. A round-trip of Name through set and get, and of a Log set that compares equal and leaves modified untouched, are worth running to confirm the rename.